Dragging files onto the folder tree fails when the program runs on Mono. Dropping files onto a client folder, with either mouse button, throws instead of moving or copying them. The same happens when files are dropped on the file list. Separately, if the drop target is a client's root node, which has no parent, then cancelling, copying or moving from the right-drop menu, or just closing that menu, crashes while the highlight is being reset. Drag and drop should work the same on Mono as on Windows, and it should not crash whichever node is the target.

In the tree's drop handler, the dropped file names come from `d.GetFileDropList`. On a right-button drop, the handler stores that StringCollection in `DragDropContext1.files` and opens the Copy/Move/Cancel menu. On a left-button drop, it loops over the same call and moves or copies each file depending on `e.Effect`. On Mono, `GetFileDropList` casts the FileDrop payload directly to a StringCollection, but that payload is a String array, so the cast throws. A FileDrop drop therefore never gets past reading its own file names.

The file names are not the problem, only the way they are fetched. I'll read them with `GetData(DataFormats.FileDrop)` and treat the result as the String array it really is. The left-drop loop can go over that array directly, with `item` typed `As String`. The right-drop path needs a StringCollection, because that is what `DragDropContext1.files` carries to the menu handlers. I'll create a new StringCollection and `AddRange` the array into it, and leave the rest of that path unchanged. I could write a helper that wraps the conversion, but the call only appears in two places here and two in the list view, so inline code with a comment saying why `GetFileDropList` is avoided keeps things clearer. I'm assuming `GetData` returns a String array in every case where this handler runs, since the FileDrop format has already been checked. That still needs a look, because a null result would make `AddRange` or the loop throw.

The list view's drop handler has the same two `GetFileDropList` calls, the fileList for the right-drop menu and the loop for a left drop. Both need the same fix, or dropping files on the list still fails on Mono.

The second problem is in the code that resets the highlight. `CancelDragItem_Click`, the copy and move menu handlers, and the menu's Closed handler for closes other than ItemClicked all restore the target's BackColor and ForeColor from `TargetNode.Parent`. A client's top-level node has no parent, so dropping onto a client and then choosing any menu item, or dismissing the menu, throws a NullReferenceException. The exception happens before `DragDropContext1.files` and `rightButton` are cleared, so the pending drop is left in place. For a parentless node I'll fall back to the control's own BackColor and ForeColor, because that is what a root node sits on. I'll use the `If(...)` operator so each assignment stays on one line. The Closed handler skips ItemClicked closes, so the two resets never run twice.

A test should pin down the whole flow through the real controls. It should raise OnDragEnter and OnDragDrop with a DataObject built from a String array, which is how Mono delivers FileDrop data. With dragging turned on, a left drop onto a client should move the file there. A right drop followed by the Copy menu item should copy the file and leave the original in place. A right drop on the list followed by the Move menu item should move the file into the selected folder.

The client nodes used as targets are top-level nodes, so the right-drop cases also exercise the parentless reset in the menu handlers. With Drag Off, the drop should produce DragDropEffects.None. Those tests will surface both regressions.